The sky shop test starts with an empty bag. It then pushes the five Star Tokens itself in the middle of the test and waits a fixed 0.3 seconds before buying. That makes the buy step depend on timing. The scenario script should hand the player the tokens from the start. The test should still show both outcomes: a good the player cannot afford is refused, and the three-token peach is bought.

At present the test clicks Goods/Item1 while the player holds no tokens. It expects the buy notice to read "You have 0 Star Token" with a cost of "3", and it expects "Not enough items to exchange". It then pushes a 309 item message with five tokens and waits 0.3 seconds before buying the same peach. If that push lands late, the second notice still reads 0 and the buy fails, so the test can break for reasons unrelated to the shop. The cleaner route is for the scenario script to send the 309 itself, so the bag is filled before the shop opens. The scenario file changes with this, and I still need to check that its 309 gives exactly five tokens, or the labels below will not match.

Once the player starts with five tokens, the peach is affordable, so the refused case needs a good that costs more. Goods/Item2 asks ten. Its notice should read "You have 5 Star Token" with a cost of "10", and buying it should still bring up "Not enough items to exchange". The peach step stays as it was, except that the push and the wait go away. The test should pin both the five-versus-ten refusal and the five-versus-three purchase, each read from the notice labels.